The company search in the CFGIP user-entry screen never does anything when the screen's data context is the IXLEFEN view. The role list by company is not fetched, and the selection stays as it was. The search should work with that view so users can pick companies and roles.

Right now the handler casts this.DataContext to ISaisieUtilisateursCFGIP with an "as" cast. When the cast gives null, the comment says the search does nothing and the selection is left unchanged. The view actually bound to this control is probably one that implements SaisieUtilisateursIxlefen.ISaisieUtilisateursIXLEFEN, which likely does not implement ISaisieUtilisateursCFGIP. So the cast silently yields null and ObtenirListeDesRolesParEntreprise is never called. The fix is to cast to the IXLEFEN interface, which exposes ObtenirListeDesRolesParEntreprise returning ListView<EntrepriseEtablissementRolesVisuelView>.

I keep the null-check guard, so a context of any other type still leaves the selection alone. I still need to confirm that the IXLEFEN interface offers every member the rest of this handler uses. Other places in the control that still cast to the CFGIP interface may need the same change. A test should bind a view implementing ISaisieUtilisateursIXLEFEN, run the search, and check that the role list is requested and the selection updates. A second test should check that an unrelated data context leaves the selection unchanged.